The native ad setup code for the gallery and share screens looks up its widgets with long chains of child lookups. Those chains are padded with hops that do nothing: asking a Transform for its own transform, or going from a Transform to its GameObject and back again. This makes the lookups hard to read and hard to check against the scene hierarchy they depend on. I want these chains reduced to the steps that actually matter, with exactly the same widgets found and the same objects hidden. The code comments must stay accurate.

The class wires up native ad widgets in two scenes, "02. GalleryPage" and "04. ShareScreen". It finds a canvas by name, walks down a fixed hierarchy with `GetChild`, and pulls out `Text`, `RawImage` and `Image` components for the headline, description, call to action, icon and image. The same walks show up again in the hide branches, which deactivate a child of the canvas. Almost every chain has filler in it. `GetChild` already returns a `Transform`, so a trailing `.transform` just returns that same object. `Transform` has `GetComponent` directly, so going through `.transform.gameObject.GetComponent` or `.transform.GetComponent` reaches the same component as calling `GetComponent` on the transform.

No behaviour is broken here. The problem is noise. These lookups depend on exact child indices, and the comment near the top describes that hierarchy: headline at 0, description at 1, icon at 2, image at 3, and the install button's label at child 2. With the filler in the way, comparing each chain to that description is harder than it should be. Removing the filler leaves only the path of indices, which is the part a reader needs to check.

My rule is to remove a hop only when it returns the same object it was called on, or an object that reaches the same component. Where the code needs a GameObject, as with `SetActive(false)` in the hide branches and the assignment to `nativAdieCanvas`, I keep one `.gameObject` after the final `GetChild`. In the share screen branch, `nativAdieCanvas` takes `GetChild(2).gameObject`. In the gallery branch, `GameObject.Find` already returns a GameObject, so `.transform.gameObject` after it is a full round trip and can go. I also considered caching `GalleryCanvas.transform.GetChild(0)` in a local, since every lookup in that block starts from it. But that changes the shape of the code more than this cleanup needs, so I'm keeping each lookup as one expression. A few icon and image lookups still end in `.gameObject.GetComponent`. That form is harmless, and I'm only dropping the `.transform` that comes before it.

One edge case needs care. The comment in the gallery branch says `GameObject.Find` returns null for a missing or inactive object and that the chained `.transform` then throws. Once the round trip is gone, the `.transform` no longer sits on the `Find` line. A missing "NativeIntestitialCanvas" would now throw two lines later, at `nativAdieCanvas.transform`. The exception type is the same and it still fires before anything is assigned from the canvas, but the comment has to change to say the failure comes from the `.transform` that follows. Whether these lookups should guard against null is a separate question that still needs a look. This cleanup doesn't change that behaviour.

Nothing outside these chains needs to change. The fields keep their types, `ActivateNativeAd` is still called with `nativeAdManager._instanca.hasNativeAdLoaded4`, and the Debug.Log calls still read `headline.text` and `descriptionLine.text`. The share screen path still uses `GameObject.Find("ShareScreenCanvas").transform.GetChild(2)`, which needs the `.transform` because `Find` returns a GameObject.

For verification, a play mode test in each scene should check that `headline`, `descriptionLine`, `calltoActionLine`, `nativeAdIcon` and `nativeAdImage` each point to the same component instance as before. Comparing them to components fetched directly by hierarchy path would do that. The test should also check that the hide branches deactivate child 0 of "NativeIntestitialCanvas" and child 2 of "ShareScreenCanvas". Finally, a case with the gallery canvas missing should show that the failure still happens before any widget is assigned.